The Carol bike engine code still reaches into the player's audio channels by bare index, using channel 3 and channel 4 for the two engine loops. Other parts of the player already name these slots, so anyone reading this block has to remember which number means idle and which means moving. That is easy to get wrong, and a later reshuffle of the channel layout would quietly break the engine sound. The engine loop restart, pitch and volume handling should refer to the channels by their meaning and behave exactly as it does now.

The bike block restarts two looping sources whenever they are not playing, unless the state is State_Carol_JumpDiscThrow. It then sets both pitches to rpm * 0.1 + 1.0. The idle source gets 1.0 - min(rpm * 0.05, 1.0) and the move source gets max(rpm * 0.2, 0), and both are then scaled by FPSaveManager.volumeSfx * 3.0. All of this is written against audioChannel[3] and audioChannel[4]. Elsewhere the clip setup already assigns sfxIdle to audioChannel[CHANNEL_BIKEIDLE] and sfxMove to audioChannel[CHANNEL_BIKEMOVE]. So the named constants exist, and I only need to confirm their values.

The mapping follows from the idle loop, the one that fades out as rpm rises. That makes channel 3 CHANNEL_BIKEIDLE and channel 4 CHANNEL_BIKEMOVE. Before I substitute, I will check the constant declarations to confirm they really are 3 and 4. If they are not, this is no longer a pure rename: the engine would start driving different sources, for example the ones used for voice or attack sounds.

I could add local variables for the two AudioSources in this block and index once. That would help readability here, but it would still leave magic numbers at every other use. Using the shared constants at each index keeps the whole class consistent.

The same cleanup should reach the other places that stop channels 3 and 4 when leaving the bike form, and the KO path. It should also cover the voice calls on index 0, the attack and ordinary SFX calls on 1, and the uninterruptable call on 2. I will probably convert those to CHANNEL_VOICE, CHANNEL_ATTACKSFX and CHANNEL_SFX, after checking that those constants hold 0, 1 and 2, so no raw channel index is left. Nothing about timing or the exhaust timer changes.

A test should pin the audible behaviour. At rpm 0, the idle source should be at full scaled volume and the move source silent. From rpm 20 upward, idle should be silent. Pitch should equal rpm * 0.1 + 1 on both sources. Neither loop should restart during State_Carol_JumpDiscThrow, and both should stop on exiting the bike.